When the account picker opened from the accounting turnover parameters window is cancelled, or closes without an account being picked, the parameters window stays minimised. Nothing brings it back, and the user has to find it and restore it by hand. The window should come back in both cases, just as it does after a successful pick.

Right now the picker's callback restores the window only when an account comes back. In that branch it adds the account under XPath_AccountingTurnoverParameters_Account to the changed dictionary and then calls RestoreAccountingParametersWindow in a nested continuation. When the account is null, nothing happens. The comment there even says the window stays minimised. The second argument to the picker call, which is probably the cancel handler, is null, so a cancel never restores the window either.

I'm covering both paths. The null-account branch gets an else that calls RestoreAccountingParametersWindow directly, because there are no changes to apply. I'm also passing RestoreAccountingParametersWindow as the cancel callback in place of null. I still need to check the signature the picker expects for that argument, so the method group converts cleanly. I also need to check whether a cancel can also fire the main callback with null, because then the window would be restored twice. That should be harmless, but it is worth checking. The comment gets updated to match the new behaviour.

Tests should cover three cases: cancelling restores the window, a null result restores it, and a real account still applies the change and then restores the window.